Pod Management lets an organiser fix pods by hand. A right click on a player in the pod grid takes that player out into the waiting list. A double click on a listed player puts them into whatever pod number is typed in the box. Saving should keep those moves. When there are too few active players to form a pod, a message should appear. None of this hand-editing is covered by tests today, so a regression in the mouse handling or in saving could go unnoticed. I want a test that exercises these moves end to end and checks the saved pods and the warning.

The pod tests already drive the program through a ProgramRun. They create an event with NewEvent, open forms through the H1 menu, and answer message boxes with Answering. The part left untested is the interactive editing on fMakePods: the FlexGrid right click, the ListBox double click, and the save through Button1. I want one test that builds pods for 20 players, swaps the first player of pod 1 with the first player of pod 2 by hand, saves, and then checks PodOf for both players and the pod sizes through Pod.

The awkward part is the grid. AxMSFlexGrid is an ActiveX control, and the form's mouse handler probably decides the target row from MouseRow, not from Row. So setting Row and raising a click would likely hit the wrong player. MouseRow only follows real mouse movement. I plan a small private helper that invokes the grid's protected OnMouseMove through reflection, stepping y down from 0 in steps of 2 until MouseRow equals the wanted row. It then raises OnMouseDown at that spot with the given button. The helper asserts that y stays below the grid's Height, so a row that is never reached fails the test instead of looping forever.

For the list I set TextBox1 to the destination pod. I select the entry whose ItemData matches the player number, read through the VB6 compatibility GetItemData. Then I invoke Control's protected OnDoubleClick, because there is no public way to raise a double click. I read the player numbers from column 5 of rows 1 and 11 before moving anyone. I take row 1 as the first player of pod 1 and row 11 as the first of pod 2. That fits ten per pod for 20 players, but I should confirm the grid layout has no extra header rows per pod. After both right clicks the list should hold 2 entries; after both double clicks it should be empty.

The number and order of dialogs matter. Answering is handed a fixed sequence: four OKs for making pods, then "OK", "OK", "Yes", "OK" for saving. I need to check these against the prompts the form actually raises, or the test will hang or answer the wrong box. After saving, each pod should still have 10 in its first-round entry, Pod(1, 1, 1) and Pod(1, 2, 1). The swap must move the players without changing the counts.

Last, I cover the too-few case in the same run. I mark players 6 through 20 as dropped, with Drop and Status set to 1, which leaves five active. Then I reopen Pod Management, press Button6, and expect a single OK whose text is langL(837, 1). I check for it in run.Dialogs. The test pins down exactly four things: the list holds two entries and then none, the moved players land in the swapped pods, the pod sizes are unchanged, and the warning text appears.